Skins unlocked through core milestones are lost after a restart. The unlockedC state is never saved, so after reloading a save those skins show as locked again even though the milestone was earned. Core-milestone skin unlocks should persist across sessions, just as regular skin unlocks do.

Right now Save writes each entry of unlocked under "skin" plus its index, and Load reads it back the same way. unlockedC, which core milestones set, is never written and never read. Whatever it holds at runtime is gone on the next load. The doc comment even says only unlocked is stored. The fix that fits is to mirror the existing pattern: loop over unlockedC in Save and in Load. It needs its own key prefix so it can't collide with the regular skin keys, and "skinC" plus the index reads naturally next to "skin". Older saves have no such keys, so GetInt returns 0 and those skins stay locked. That is the sensible default. Blocksbroken milestones beyond the level are still not stored, and I'll update the comment to say so.

A test should unlock a core skin through the milestone path on a fresh save, check that unlockedC[1] is 1 while unlocked[1] stays 0, then restart from that save file and assert unlockedC[1] is still 1.